Two faults affect order-confirmation (ZK) export. First, when no row in the item mapping table matches a document line, the confirmation line is written with an empty UnitOfMeasure. It should get the Sfera unit converted to the EDI code, as it already does when a matching row has no unit. Second, a colon in the document number goes straight into the export file name, which Windows does not accept in file names. It should become "_", like the other characters already replaced. The ZD export should also replace colons.

In the ZK line loop, OrderedUnitOfMeasure is filled only inside the branch for a matching mapping row. If that row already has a unit, the loop exits and keeps it. If the unit is empty, sgt2ecod_jm(positem.Jm, wersjaECOD) converts the Sfera unit and writes it back into the mapping row, which changes the caller's DocInfZK table. When no row matches, nothing sets the unit, so the Line-Item goes out with it empty. The comment even says the unit stays empty in that case.

I do not want to add a mapping row just to hold the unit, because that would change the caller's table for lines that were never mapped. Instead, after the loop, if OrderedUnitOfMeasure is still empty, I convert positem.Jm the same way without writing anything back. This also covers any case where the loop leaves the unit empty. If the converter itself returns an empty string, the result is the same as today. I will update the comment to match.

For the file name, NumerPelny already has backslash, slash, question mark and space replaced with "_". A colon is not valid in a Windows file name and probably makes the write fail, so I add a colon replacement to the same chain. The ZD export in another file of Form1 builds its name the same way and needs the same change, so the two stay consistent. Tests should check that an unmapped line gets the converted UnitOfMeasure, for example PCE. They should also check that a number containing a colon produces a file name with "_" in its place, and that the "_nowy" suffix still applies when that name is already taken.